When an article is opened in the form and its NCM code has no match in the NCM list, or the statistical unit has no match among the units, loading crashes with a null reference. The form should still open, leaving those statistical-unit fields empty.

The form fills the second internal sheet by looking up the article's NCM in listNCM with FirstOrDefault and reading UnidadEstadistica straight off the result. It then uses that code to look up the description in listUnidades the same way. If no NCM entry has a PA equal to articulo.NCM, FirstOrDefault returns null and dereferencing it throws. The same happens when no unit matches the code, including when the code itself ended up empty. I would add a null-conditional after each FirstOrDefault so a missing match just leaves the text box empty. I would also guard listUnidades itself in case it was never loaded.

I prefer this to wrapping the block in try/catch or failing early, because the rest of the form should still load with whatever data exists. It also matches the blank-field behavior a user expects. Setting Text to null on a WinForms TextBox gives an empty string, so no extra fallback is needed. listNCM is still dereferenced without a guard, and whether it can be null probably needs a look. A test should load an article whose NCM is absent from listNCM, and one whose unit code is absent from listUnidades. In both cases the form should load without an exception and show empty statistical-unit fields.